On the Form 2553 shareholder save, when the zip-writing branch isn't taken, the stored shareholder zip and zip extension keep their old values. They should be emptied so stale data doesn't linger. Also, when the save throws, the screen shows the error dialog but doesn't flag that an error happened. It should record the failure.

The update statement is built by appending column assignments to strUpdateQry. The shareholder zip and zip extension (f2553_sharehold_zip and f2553_sharehold_zipext) are only appended inside a conditional branch. When that condition is false, those columns are left out of the statement entirely, so the record keeps whatever was saved before. I'll add an else that sets both columns to empty strings. That way the row always matches the current form state. I'm choosing explicit blanks over leaving the columns out, because leaving them out is exactly what causes the stale data. The fixed assignments also keep the comma-led pattern, so the rest of the statement still lines up.

In the catch block, the code shows the draveLia error dialog and disposes the parent form, but it never sets mblnErrFlag. Anything that checks that flag afterwards probably treats the save as successful. I'll set mblnErrFlag to true before showing the dialog. Callers of mblnErrFlag still need a look to confirm they react as intended. A test should save once with the branch taken and once without, checking that both zip fields come back blank in the second case. It should also force an exception and check that the flag ends up true.